The test helper that signs a document through its "Podpisz" button always chooses the "Skarbnik" role in the signer-roles window. Tests cannot sign as anyone else, so they cannot cover cases that need two different signatures on one report, such as the change in signature placement that a second signature should cause. The helper should let a test choose the role, and existing callers should keep signing as "Skarbnik".

Right now `Podpisz` trusts the given certificate by adding it to the trusted roots and stops the test's answer timer. It then handles the dialogs that open. When a `SignerRolesForm` appears, it selects the `SignRole` whose `Name` is the hard-coded "Skarbnik" and clicks OK. It answers "Wybierz certyfikat" in a separate branch. Because the role is hard-coded, every signature a test makes carries the same role. A scenario with two signatures on the report, which the view now treats as "Tak" for signatures placed in the system, needs a second, different role.

The least disruptive fix is an optional `rola` parameter that defaults to "Skarbnik". Existing calls compile and behave as before, so no call sites need a sweep. I am not writing a second helper or a role-picking callback, because only the name differs. I will update the summary comment to say the role defaults to "Skarbnik". `Single` still throws if the name is not in the list, and that is fine: a test with a mistyped role should fail loudly. A test should sign once as "Skarbnik" and once with another role from the list, then check that the placement combo shows "Tak". It should also check that the who-and-when label changes after the grid refreshes.